Several of our GUI test classes each carry their own private copies of the same small helpers: sending a request through the device comms service and waiting for it, reading a parameter back from the device, clicking a Device menu item, finding a control by name, raising a protected event method, and typing into a control's edit box. The copies have already drifted. Some return the edit box text and some don't, and one read-back ignores a failed read. I want a single shared version that every test class uses, so fixes land once and the tests behave consistently.

Right now four test classes between them define private statics with the same shapes: Find, Raise, Type, DeviceMenu, ReadBack and, in one class, Send. They differ in small ways. One Type returns edit.Text while others return void. One ReadBack casts the reply straight to UsbPacketPar and calls CreateParameterFromPar without a null check, so a failed read throws instead of yielding null. Another does check for null. The natural home is ProgramHarness, which already has WaitFor and Pump and is referenced by every one of these classes. Making the helpers public static there and adding a using static AM.Tests.ProgramHarness to each test file keeps the call sites unchanged. That matters because a lot of test code calls Find(...) and Type(...) unqualified.

I'll make Type return the edit box text, the richer of the variants. Callers that ignore it are unaffected. ReadBack becomes a thin layer over Send. It reads with ACTION_ONLINE_PARAMETER_READ and uses an as-cast to UsbPacketPar, returning null when the reply is missing or of another type. That is the more forgiving of the two existing behaviours. The one class that relied on the throwing version will now get null where it used to get an exception, so its assertions should still fail visibly. I'll check that, though. Send keeps the Assert.True(WaitFor(...)) on completion, so ProgramHarness needs Xunit, plus System.Reflection for Raise and the protocol namespaces for the packet and parameter types. DeviceMenu keeps relying on the Device menu being Items[2] of the main menu strip, as all copies do.

I have to delete every private copy. Otherwise the private members shadow the static import and the drift stays. Some of these files may then have unused usings such as System.Reflection, which can stay or go. A test should pin down that ReadBack returns null rather than throwing when the read fails, and that Type returns whatever the edit box shows after validation, for example a clamped value.